In the stare-market sell strategy, a position of one lot or less, such as an odd-lot remainder of 80 shares on a 100-share lot, cannot be sold. The quantity is floored to zero lots and rejected. Such leftovers should be sold whole so holders are not stuck with them. Larger positions should still round down to whole lots.

SellViewModel.GetQty looks up the symbol's Commodity to get m_dblLotSize. When enabledQty is at most one lot, it sets qty to enabledQty but then falls through to the same whole-lot rounding used for larger positions. An 80-share holding on a 100-share lot therefore floors to 0 and is rejected, or returns 0 when isThrow is false. The doc comment even spells this out as the current behaviour. The better fix is to return enabledQty directly in that branch rather than special-casing zero after rounding. That keeps the above-one-lot path untouched: 550 at ratio 0.5 is still 275, rounded to 200. The ratio is ignored for the small case, so a partial ratio on an odd lot still sells everything. I'll update the summary comment to match.

The test needs a known lot size for the symbol without a live market feed. I'll reach into CCatsMDManager's private _CommodityMap by reflection, under _CommodityMutex, and register a 100-lot commodity for 688990.SH. Then I assert that 80 at ratio 0.5 yields 80 and that 550 at ratio 0.5 yields 200.